Closing the window can throw a NullReferenceException when no label has been loaded yet, for example if the window is closed right after startup or after a failed load. Closing should just work in that state, without crashing the application.

Right now ClosingCommand dereferences _lbxObjectHandler straight away. It reads Lbx.CurrentPrinterName to ask _printerFactoryService whether the printer is available, and then it checks CurrentState. ClosedCommand publishes SaveLastEditLabelEvent with that same handler, then LastEditLabelSavedEvent. So if the handler was never assigned, the closing path throws. Even if it didn't, the closed path would pass null to subscribers. With no label open, there is nothing to save, nothing being moved, and no printer to check. The simplest fix is an early return in both commands when the handler is null.

One catch: returning early from ClosedCommand also skips _launcher.ShouldCloseApp() and whatever cleanup comes after it, such as closing the table source and deleting the temp folder. I still need to confirm that none of that is needed when no handler exists. Returning early from ClosingCommand leaves the close uncancelled and skips saving window bounds, which is probably acceptable. Tests should cover both commands executing without error when the handler is null, and that no save event gets published.